The random-hint popup tweens a separate hint panel up to full size while a hint shows and back to nothing afterwards. Meanwhile the "new hint" button stays visible the whole time, so a player can ask for another hint while one is still on screen. What's wanted is for the new-hint button itself to disappear while a hint is displayed and come back once the hint goes away, with no extra panel involved. Dragging characters onto seats must keep working while the button is hidden. The scene-level tests should describe and guard this behaviour.

Today `HintsPopups` has a `_changeHint` RectTransform that `ChangeVisibleNewHint(bool visible)` scales to 1 when `visible` is true and to 0 otherwise. When a hint is shown, `_isHidePopup` has just been set false, so the call with `!_isHidePopup` always scales the target up to 1. In the test scene that target is a "Panel" object, separate from the "NewHint" button. The current test checks that the panel starts at zero scale, taps NewHint, waits for the panel to reach one and then drop back to zero. Nothing ever hides the button.

The cleanest fix is to reuse the mechanism that already exists rather than add a second tween. I can point `_changeHint` at the button and invert the meaning of the flag, so the method scales to 0 when asked to hide and to 1 otherwise. The call site can stay exactly as it is. With `_isHidePopup` false while a hint shows, the button shrinks away. I could keep the panel and add a separate tween for the button, but then two objects would share one state and could drift apart. Whatever path hides the popup again also passes through this method. It probably passes `_isHidePopup` as true, which would now bring the button back. That caller still needs a look to confirm the button really returns. I'll also rename the parameter and update the class summary and the inline comment so they no longer talk about a panel.

In the test fixture, the Panel object goes away and `_changeHint` is wired to NewHint's RectTransform. I'll create the Character and Icon images before NewHint so the button sits after them in the hierarchy and draws over the icons. A drag still has to reach the robot while the button sits in that area. That is the edge case worth guarding: while the button is at zero scale, the robot must still drag onto the seat.

The test should pin down the whole cycle. NewHint starts at scale one. A short tap brings a hint within one second. The comment will note that this is well inside the idle lifecycle configured for the test, which I understand to be 10 s, so only the tap can explain the hint appearing. After the tap, the button reaches zero within one second. Dragging `CHA_Robot` onto `PassengerSeat` attaches it. After the drag, a hint is still visible and the button is still at zero. Finally, within 15 seconds, no hint is visible and the button is back at scale one.

I'll capture `HintManager.Instance.RandomHintsInstances` once and check `IsVisible` across it, rather than reading scale off a panel that no longer exists. Scale comparisons against `Vector3.zero` and `Vector3.one` rely on the tween landing exactly on its end value. The old test already relied on that for the panel, so the same assumption carries over.